The custom HTMLX language (XPHP) content-type code still targets the old Microsoft.Html.Editor and Microsoft.Web.Editor namespaces. The newer Visual Studio web tooling moved these under Microsoft.WebTools.Languages, so the extension no longer builds against it. The extension needs to compile and resolve its content type against the current editor assemblies.

Right now this file imports HtmlEditorSR as an alias for Microsoft.Html.Editor.Resources and ContentTypes as an alias for Microsoft.Html.Editor.ContentType.ContentTypes. The ContentType getter lazily fills _contentType by calling Microsoft.Html.Editor.ContentType.ContentTypeManager.GetContentType(XPHP). The newer HTML editor probably no longer ships the Microsoft.Html.Editor namespace, so these references break. The fix is to point the call at Microsoft.WebTools.Languages.Html.Editor.ContentType.ContentTypeManager. I am dropping both aliases instead of re-pointing them, because nothing left in this file seems to use them. I should confirm that with a compile rather than assume it.

This goes beyond one file. Every other reference to Microsoft.Html.*, Microsoft.Web.Core and Microsoft.Web.Editor across the solution needs the same move. That includes string-based MEF Order attributes, such as the one naming HtmlClassificationProvider. The compiler will not catch those, so I have to search for them by hand. The check that matters most is that the XPHP content type still resolves to a non-null IContentType at runtime.